Permission names are inconsistent across the API controllers. Some use a verb-first style (GetBasicAuth, AddUpdateBasicAuth, DeleteBasicAuth), some use underscores (FTP_Read, EmailGroup_Create), and some use a generic Write. This makes permissions hard to find, audit and assign. Every controller should use one entity-first scheme: Read, CreateUpdate and Delete. BasicAuth should follow that scheme like the others.

Today the BasicAuth controller guards its four actions with AuthPPermissions.GetBasicAuth, AddUpdateBasicAuth and DeleteBasicAuth. The two GETs (list and by id) share GetBasicAuth. The single POST, which both creates and updates, uses AddUpdateBasicAuth. DELETE uses DeleteBasicAuth. The same cleanup is underway in the other controllers, with FTP_Read becoming FTPRead, LookupWrite becoming LookupCreateUpdate and GetCounters becoming CountersRead. So for this controller the names become BasicAuthRead, BasicAuthCreateUpdate and BasicAuthDelete.

CreateUpdate is a better name than Write because it matches what the endpoint does: one AddOrUpdate call covers both cases. I keep the existing grouping. Both reads still share one permission, and nothing is split or merged here. That differs from ConnectorLoadLog, which moves to a shared ReadSetUp.

The constants have to exist in AuthPPermissions. Any role seeding, stored role-to-permission data or client code that refers to the old names probably needs updating too. If permissions are stored by name or by numeric value, existing role assignments may need a migration, and that still needs a look.

A test should check that each BasicAuth action requires the expected permission. It should also confirm that a user holding only BasicAuthRead cannot create, update or delete.